Removing a single composite survey (KregSammansattUndersokning) deletes only its first comment and leaves any further comments behind. Removing all unsaved plans already clears every comment. Single removal should clear all of a survey's comments too, so no orphaned comments remain.

Today Remove checks CommentExists and then calls KregKommentarService.RemoveKommentar only on KregKommentarer.First().Id. After that it deletes the individual sample and removes the survey through repo.Remove. The doc comment even records the difference from removing all unsaved plans. So a survey with two or more comments loses only one, and the rest are probably left pointing at a survey that no longer exists, or they make the repository delete fail.

I'll loop over every comment and remove each one by Id. I iterate over a ToList() snapshot, because RemoveKommentar may change the KregKommentarer collection while I'm walking it, and that would throw during enumeration. The CommentExists guard stays as it is. The sample deletion and the survey removal keep their order after the comments. I'll update the doc comment to match. A test should remove a survey that has several comments and check that RemoveKommentar is called once for each Id before the survey is deleted. A single-comment case should still work.